The SMO layer cannot read a database user's permissions on securables or the backup media sets and their media from the msdb history. These new readers need the shared command base to let them run reader queries and write existence checks with less boilerplate.

In the command base, ExecuteReader<T> takes its extra constructor arguments as a plain object[]. Every caller has to build an array by hand, even for a single argument like the owning User that Securable.GetSecurables passes. Marking the parameter params lets the new readers call ExecuteReader(cmd, items, user) directly. Existing callers that already pass an array still bind the same way, so nothing else needs to change. One edge to watch: a lone null or an object[] passed as the only argument is taken as the array itself and is not wrapped.

For the scripts, IncludeExists(StringBuilder, bool, bool) already exists. The common case is the positive check, so I add an overload without addNot that forwards false, rather than touching every call site. I still need a look at whether any call with a literal bool becomes ambiguous against the abstract IncludeExists(bool) overload. A test should check that the two-argument form emits the same text as passing false explicitly, and that the readers fill their items with the passed-in owner.